The student sign-in form has the lab network's addresses and the database connection details written straight into the code. Every seat's power-on, shut-down and restart handlers repeat the same addresses. Moving the lab to another subnet or database server therefore means hunting through every handler and rebuilding. On load, the form also reports an error instead of connecting to the database. I want the station addresses and the connection string to come from the application's settings, so they can change per installation. The form should connect on load, and each seat should be addressed by its own number.

Right now the load handler builds thirteen station addresses as fixed literals, and each seat's Encender, Apagar and Reiniciar handlers declare the same address again as a local or pass it straight to My.Computer.Network.Ping. The comment above the load block already warns that a changed address has to be changed in both places. The connection string is a literal carrying server, user, password and database. On top of that, Conexion is declared as a MySqlConnection but never instantiated. Setting ConnectionString on it throws before Open is ever reached, the Catch shows ex.Message, and loading carries on with no usable connection. So the form cannot talk to the database at all, quite apart from the hard-coded details.

I'll declare Conexion with New so a connection object exists at load. The connection string will come from My.Settings.Conexion_ca, the same setting the EC_V31 form now reads. For addresses, I'll keep one setting, My.Settings.Red_EC, holding the lab's network prefix, and append each seat's number to it. I'm not adding one setting per station. The seat number is fixed by the form's layout, and only the network part changes between installations. Thirteen separate settings would just move the duplication into the config file. A shared helper like the Verificar_Estado_de_Red routine in EC_V31 is tempting. But these handlers each differ in their MAC, shutdown target and image handling. For now I'll keep their structure and only replace the address source, so the behaviour of each menu item stays as it is.

While rewriting the load block I noticed that IP_EC12 holds the address ending in 11 and IP_EC11 the one ending in 12. Building each from its own number ends that swap: IP_EC12 becomes the prefix plus "12", and IP_EC11 the prefix plus "11". That does change which machine those variables point at, so anything downstream that relied on the old pairing needs a look.

Edge cases mostly concern the prefix. The seat number is concatenated directly, so Red_EC has to end with the separating dot. Without it the seat number runs into the last octet and the address is wrong with no visible error. The suffixes here are written without leading zeros ("1", "9"), which matches what EC_V31 gets by running "04" through CInt. If the setting is empty or malformed, Ping will fail or throw in the Apagar handlers, and the user only sees "No Responde al Ping." or an exception. A bad Conexion_ca still lands in the existing Catch and message box, and loading still continues.

The same replacement has to reach the other partial files of Ingreso_Alumnos_V3, which repeat the pattern for EC03 through EC19, and EC_V31's connection string. The wolcmd command strings and some shutdown targets still embed the full literal address beside the MAC. Those still need a look, because they won't follow a changed prefix. Both settings, Red_EC and Conexion_ca, also need to exist in the project settings with values for the current lab.

A test should set Red_EC to a known prefix and check three things: that each seat's handlers ping the prefix plus that seat's number, that IP_EC11 and IP_EC12 resolve to seats 11 and 12, and that load with a valid Conexion_ca opens the connection without a message box. A second case should supply an unreachable connection string and confirm the error is shown and loading completes.